When loading cash account sheets fails, the form quietly ignores the error. Yet on the POS path it still opens a new sheet for the current team, as though the load had worked and no sheet existed. The user should be told about the failure, and no new sheet should be created on top of a load that did not happen.

The load routine builds the SQL for BRT_CashAccSheet and BRT_CashAccDetail and merges the result into ds. It wraps everything in an empty catch, so any exception from da.DataSetLoad is swallowed. Later, when dsCommon is non-null (the POS constructor path), the form calls NewSheet unconditionally. The comment there says it creates a sheet for the current team if the loaded rows hold none. After a failed load the rows are simply missing, so NewSheet probably creates a duplicate of a sheet that already exists on the server.

I'll keep a form-level flag, searchOK, which starts true and is set true after a successful merge and false in the catch. The catch also shows the exception message in a MessageBox with the "系统提示" caption, so the user knows why. NewSheet then runs only if dsCommon is set and searchOK is true. SetControl still runs either way. A test should force DataSetLoad to throw, then check that the error is shown and that no new sheet is added.